The test helpers can build many of the game's UI screens, but not the stage's hero change screen (cFormChangeCharacter). Because of that, no test can cover choosing a second owned hero mid-battle and checking that this hero takes over and hits with its own skill rows. The helpers should be able to build that screen so that such a test can press its buttons the way a player would.

The screen-tree helpers already build forms from small pieces: Form, Hidden, Node, Button, Text and TouchEffect. Part finds the nth object with a given name, depth first, in build order. I want one more builder for the change screen. It makes a hidden Group holding the head, name and character images, BtnYes with its down state, and for each entry in Heroes a BtnCharacter, a BtnEffect, a LabelLV and a BtnCharacterClose lock. UIChangeCharacter probably looks up its parts by these names and by the BtnIndex and ImageData indices. So each hero button carries its index and the hero id in m_strMsg, and the effect and lock carry the same index. The hero buttons start hidden because, as I understand it, Start shows only those for owned heroes. I build them in Heroes order so that Part(change, "BtnCharacter", 1) reaches the second hero.

The test that depends on this gives the player C002 and shows the screen. It taps the second hero button and then BtnYes. It then checks that m_strUseCharID changes, that the bodies swap, and that C002's hit records skill 20101. Other helpers need work for that path as well. The HUD needs the seven buff icons, the FX bundles have to be loadable, and heroes need a hidden Weapon child.